The admin message list puts each message's poster name and title into the table as raw HTML. A name or title containing characters like <, > or & is read as markup, so it displays wrongly or breaks the table. Both should always show as the literal text that was submitted.

In System_messagelist the row builder joins strings into rehtml. The Peoper column is inserted as is, and the InfoTitle column is inserted after fs.CutTitle(..., 40) shortens it. Both values are visitor-supplied, so a stray angle bracket or ampersand becomes part of the page markup. The fix is to pass both through HttpUtility.HtmlEncode at the point of output, the same way the user list and order info pages handle their free-text fields.

For the title, the encoding has to wrap the CutTitle call, not go inside it. Truncating first means the 40-character limit still counts the real text, and it cannot cut an entity like &amp; in half. The id cell and the checkbox value come from the first column and are left unchanged. The type cell is built from fixed strings and needs nothing. I still need to check that System.Web is imported in this file so HttpUtility resolves. A test should save a message whose poster and title contain something like <b>x</b> & y and confirm the list shows those characters literally. It should also confirm that a long title is cut to the same length as before.